The alert code builds its BSTR-keyed map through opaque helper types named like std.rh, std.sm and std.sc. These names say nothing about what they are. That makes AddField and its callers hard to read and easy to misuse. The types should be renamed to say what they represent, with behaviour left unchanged.

AddField builds a key/variant pair with ConstructBstrVariantPair, declaring it as std.rh. It then inserts that pair into the alert's tree through InsertBstrPair, passing the CAlertObj cast to std.sc* and receiving the result in an std.sm. The 32-byte rh is the map's value pair, and the 16-byte sc is the tree header that CAlertObj starts with. sm holds one pointer, the node an insert or find returns. Nothing in those names conveys this. I want readers of AddField to see "BstrValue", "BstrTree" and "BstrMapIterator" instead.

The renames touch only names, so sizes and layouts must stay exactly the same: 32 bytes for the value, 16 for the tree, and a single long for the iterator. Every other user of these structs has to move in the same change, or the build breaks. That includes the tests, InsertBstrPair, FindBstrKey, the tree copy and destroy helpers, and the qu/sh iterator types. The existing alert tests, which insert, find and step iterators forward and back, should still pass.